In the van chase, only the first tap below the player moves it a lane. Later taps are ignored, so the player can't keep dodging and the van stops following. Each new press should move the player one lane, with the van revving after it each time.

The input handler guards lane switches with mSwitchedThisDrag. SwitchLanes sets it for the player so that one drag moves only one lane. Right now the flag is cleared only at the tail of the handler, after the van's lane-check block. That reset evidently doesn't happen between one switch and the next tap, because the second press finds the flag still set and returns false. Rather than chase every return path so the tail reset always runs, I'll tie the reset to what the flag means. A press that comes in without force starts a new drag, so I'll clear the flag there, before the early return on it, and drop the tail reset. A forced call, which is the release after a hold, keeps the flag, so a hold still can't switch twice within one drag.

The test should extend the existing VanChase case. After the first tap and the rev, a second press below the player, followed by the same wait, should still find a lane to move to, and the next screen should again contain "sound Rev".